The 9205 special-mode telegram is built from a fixed byte sequence, so the target device address never goes into the frame. A special mode such as GOTO_SPECIAL_MODE should be sendable to a chosen device address. The existing go-to-SOPM command should send exactly what the address-1 request sends.

Today the builder in the D9205 communication code writes 0x02 and then a fixed 0x5a, followed by 0xff and three 0x01 bytes. Neither the function code nor the device address comes from the command. So every special-mode request looks the same on the wire, whatever device it is meant for. I want the second byte to come from `FunktionsCode` and the third from `Adresse`, ahead of the 0xff. The trailing 0x01 bytes drop from three to two, so the frame keeps its length of six. Hardcoding one more literal would not fix this. The address has to come from the caller.

The test should pin down the frame start for address 2 with GOTO_SPECIAL_MODE: 0x02, 0x5a, 0x02, 0xff. It should also check that `CreateCommandGotoSOPM` produces the same `SendData` as the address-1 request. That keeps the old entry point consistent, and it probably means it should route through the new path with address 1. I still need to check how `CreateCommandGotoSOPM` and the other callers build this frame.